The DAQmx conversion code still reaches into the DAQmx plugin assemblies for its helpers: terminal-index lookup, the DAQmx channel and task type checks, and the terminal count of a legacy node. It also carries plugin, design and source-model imports. Conversion should build and run on its own helpers in its own namespace. Existing converter code, whatever call style it uses, should keep working unchanged, so that conversion no longer depends on the plugin side.

Some converters call DAQmxPlugin.DAQmxConversionHelpers.GetTerminalIndex with fully qualified names. Several others import plugin namespaces, such as NationalInstruments.DAQmx.Plugin, the VirtualInstrument source model and InstrumentFramework, probably just to reach these helpers. Our own DAQmxConversionHelpers already has the hotspot table, GetTerminalIndex, IsDaqChannelType and IsDaqTaskType. The plan is to point everything at it and drop the plugin imports. The catch is call style. Some callers probably use the plugin's extension forms, type.IsDaqChannelType() and point.GetTerminalIndex(), and probably a terminal-count constant too. So I'm adding `this` to the two type checks and exposing DAQmxTerminalCount as 16, the size of the hotspot table.

I can't do the same for GetTerminalIndex. Files that bring in DAQmxConversionHelpers through "using static" call it unqualified, and C# doesn't allow that for extension methods. So the helper stays a plain static method. A separate internal SMPointTerminalIndexExtensions class forwards point.GetTerminalIndex() to it, and both forms return the same value. The lookup stays an exact point match, so the deliberately crossed hotspot pairings in the converters are unaffected. Before dropping each removed using, I still need to check that file compiles against the local helpers. A test should pin down three things: DAQmxTerminalCount equals the table's entry count, the extension and static forms agree for every table key, and a point offset by one unit is still not found.